The KeyDown handler for the password text box is named as if it belonged to the password-mask button. Anyone reading or maintaining the dialog is misled about what raises it. The handler's name should match the control it is actually wired to.

The password dialog has a KeyDown handler named btn_PW_mask_KeyDown. Its own comment says it is wired to the password text box, and the designer-style setup hooks it to txt_Password.KeyDown. Pressing Enter submits through the OK button. So the name points at the mask-toggle button, while the sender is really the TextBox. That mismatch invites mistakes, such as someone wiring it to the button or casting sender to the wrong type.

I'll rename it to txt_Password_KeyDown, which follows the control_Event convention, and update the single KeyEventHandler subscription to match. Behaviour stays the same; only the name changes. Before finishing, I still need to search the project for any other reference to btn_PW_mask_KeyDown, such as another subscription or a call, because any leftover would fail to compile. A quick manual check that Enter in the password box still triggers OK is enough to confirm the wiring.